Several data-access classes pass an explicitly typed OleDb parameter array (a cast null) to ExecuteQuery whenever a query has no parameters. This ties parameterless calls to the OleDb provider's parameter type for no reason. These calls should say "no parameters" without naming a provider type, and the same rows and counts should come back.

Each select helper builds SqlStr from a fixed select plus BindWhere() and BindOrder(), or a trimmed "where" turned into " and ", then calls ExecuteQuery with CommandType.Text, a null cast to OleDbParameter[], and ref ds. That returns either the DataSet or the row count. The cast adds nothing at run time, because the value is null either way. Its only effect is to pick an overload by OleDb array type. That means a parameterless call breaks or binds oddly if the accessor's parameter type changes. I am dropping the cast and passing bare null at every such site, here and in the sibling classes. This is simpler than swapping in another cast type, which would just move the coupling.

The risk is overload resolution. If DBAccessor has more than one ExecuteQuery overload whose third parameter is a reference type and neither of those types converts to the other, a bare null becomes ambiguous and will not compile. I still need to check the accessor's overloads before relying on this. Files that still call MakeInParam with OleDbType keep needing the OleDb import. A build of every touched class is the main check. A test should confirm that the DataSet and rowCount results match for the same filter.